Opening any of the audit forms whose grid has the hidden DESCRIPTION, SETOFF ("S/Off in Return"), QTY, SETOFF1 ("S/Off in Audit") and GROSS columns can fail during grid setup, so the form never shows its rows. Those columns are hidden on purpose: they still carry each row's full set of fields through loading, the add-row check and saving. They need to stay hidden and keep their values, but building the grid must not fail. The same setup is repeated in several forms, and every copy needs to behave the same way.

In this file the grid is built in two branches, and each branch creates the same five hidden text columns: DESCRIPTION, SETOFF, QTY, SETOFF1 and GROSS. Each of them gets a name, a header text, a width of 0, Visible set to false and a MaxInputLength (500 for DESCRIPTION, 15 for the rest). Each column is hidden, but the code still uses it by name, so the column has to exist.

The width of 0 is the cause. A DataGridViewColumn will not take a Width below its MinimumWidth, and a setter that refuses the value throws instead of clamping it. Because it throws, the grid build is cut off part way. Visible = false comes after the width line and never runs, and later code that looks up these columns by name probably finds them missing. The width never mattered anyway, since a hidden column takes up no space.

I see three ways to fix it. I could delete the width line, or write in some small fixed number, or set each column's Width to its own MinimumWidth. Deleting the line would work, but every column block in these forms has a width line, so a gap there reads as a mistake. A fixed number only repeats the default minimum and goes wrong if someone changes that minimum later. Setting Width to the column's own MinimumWidth is always valid, tells the reader the width is meant to be as small as possible, and leaves Visible, MaxInputLength and the names alone. The order of statements also stays as it is.

This applies to every grid with these hidden columns, not only this file. The other forms build the same set under different variable names (tx0, col8, colDESCRIPTION, col1 and so on), and all of them need the same change so the forms behave alike. Both branches in this file need it too. While I'm in one of those files I'll drop a using ADODB line that it no longer needs. That is separate cleanup and has nothing to do with the width fix. I'll need to check the remaining forms that build this grid for any width-0 line I've missed.

A test should build each affected grid and check several things: no exception is thrown, all five hidden columns exist under their names, each has Visible false, and each keeps its MaxInputLength (500 for DESCRIPTION, 15 for the others). It should also load a row, set values in the hidden cells, and confirm those values read back unchanged by column name. That confirms the hidden fields still make the round trip.